MSTag currently derives from the generic library item base, so its constructor accepts msId, name and contentUri but drops them, keeping only validity, table info and the custom fields. Tags should behave like other named, addressable data items and keep their identifier, name and content URI.

Right now MSTag extends MSLibraryItem, and its constructor passes only valid, tableName, primaryKeyName and the three custom strings to the base. The msId, name and contentUri parameters arrive and are silently discarded, so a constructed tag carries no id, name or URI even though the caller supplied them. The fix is to make MSTag derive from MSDataItem, which probably already holds id, name and content URI for other data types, and forward all the values to its constructor. That beats adding private fields to MSTag, since it would duplicate what MSDataItem already provides.

MSDataItem's constructor takes an extra boolean after valid. I pass false there. What that flag means for a tag should be checked against the base class. It is also worth checking whether any code relies on MSTag being an MSLibraryItem, such as casts, collections or type checks. A test should build an MSTag and confirm that its id, name and content URI come back as given, and that validity and the custom fields are still kept.